The test that edits a foreign-currency invoice and saves it without changes only checks the customer summary and balance. It does not check the nominal ledger. The edit reverses the invoice and posts it again, so the sales, VAT and debtors control accounts could drift on a no-change save and the test would still pass. The test should also confirm that those account balances come out unchanged.

Today the test enters a foreign-currency invoice with an exchange rate of 2.00000 and records the customer's turnover, foreign-currency turnover and balance from tblCustomerSummary and tblCustomerMaster. It then opens the invoice from the list, edits it, saves with nothing changed, and asserts that those three figures are unchanged. Saving an edited invoice reverses the original postings and posts them again. That touches the nominal accounts as well as the customer figures. A mismatch there, such as reversing at one rate and reposting at another, or dropping the VAT line, would leave the customer totals right and the ledger wrong. The test would not notice.

I'll take a snapshot of tblAccountSummary for accounts 4000, 2200 and 1100 before the edit, using sum(curYTDDr) - sum(curYTDCr) grouped and ordered by account code. After the save I'll compare it again. I'm comparing the net per account, not separate debit and credit columns, because a reverse-and-repost is expected to raise both sides. Only the net should stay fixed. Each row becomes a string of the code plus the amount formatted to two decimals. That makes the assertion failure readable and avoids decimal-scale differences between the two reads. Ordering by code keeps the two arrays aligned. The snapshot has to be taken after the invoice is entered and before the list and edit steps begin.